Door interaction messages store a tile's position inside its chunk with wider fields than needed, so every door open or close packet is larger than it has to be. In-chunk x and y should be sent as single bytes, matching z, while door interactions keep working.

Both door code paths here build an InteractData of type Door. They put the chunk coordinates in as short, z as byte, and tile.x and tile.y as short. I am narrowing the in-chunk x and y fields of InteractData to byte, which probably happens in the struct and its serializer. That means these two initializers have to cast to byte, or they will not compile. chunkx and chunky stay short because chunk indices can get large.

The risky case is range. A byte cast wraps silently, so this only works if in-chunk tile coordinates are always between 0 and 255. I still need to check the chunk size constant and confirm that tile.x and tile.y are local, not world, coordinates. Every other place that builds or reads InteractData x and y needs the same update, including the read and write side of the packet. A test should round-trip a door interaction at the largest in-chunk x and y and confirm that the right door toggles.